The registry-reading helpers in the Settings class use names that say nothing. The multi-string result is held in a static field called `val1`, and the raw bytes read from the registry are held in locals called `value1` and `value2`, depending on which branch runs. Anyone reading or debugging `getRegistryValueSZM` or its single-string counterpart has to work out what each one holds. I want these names to describe their contents, with no change in behaviour, so the registry code is easier to maintain. This fits the naming cleanup going on across the Environment namespace.

Both registry readers in Settings follow the same pattern. If `EnvironmentManager.RegSwitch` is set, they first try to open the key through `Gur.Wow64RegistryKey.OpenRegKey`. On success they query the value and call `Gur.Wow64.EnableRedirection()`. Otherwise they fall into an else branch that opens the key again and, on success, queries it again. The single-string reader decodes the bytes with `Encoding.Default`, trims trailing null characters into the static `val`, and calls `MatchingTable.GetLevel`. The multi-string reader decodes into `val`, trims trailing nulls, splits on the null character into `val1`, and returns `val1`.

The only problem is naming. `value1` and `value2` are the same thing, the raw byte payload from `QueryRegValue`, and the number only marks which branch they sit in. `val1` looks like a second copy of `val`, when it is actually the split array of strings from a REG_MULTI_SZ value. I'll call the byte arrays `data` in both branches and rename `val1` to `multiValue`, which is what `getRegistryValueSZM` returns. I'll leave `val` alone because it still holds the decoded text in both methods. Changing which fields are static or how they are shared is a different question from renaming, so I'm keeping this pass to names only.

Using `data` in both branches is legal in C#. In each method one declaration sits inside the `if (openkeyflag)` block and the other inside the nested `if` under the else. Those are separate scopes, and the existing `temp` locals already rely on the same arrangement. `val1` has no access modifier, so it is private to Settings. That means the rename only has to catch the assignments in the two branches and the final `return`. I should still search the class for any other reads of it before relying on the compiler to confirm.

Related cleanups are happening alongside this, in the same spirit. The level count constant `Level` becomes `LEVELS`, and the process variable `CMD` in `runCmd` becomes `process`. A local in the launch-mode getter that shadowed the `LastLaunchedArgs` property becomes `args`. An unused `path` local and a redundant `i = 0` go away. None of these touch Settings directly, but together they make the namespace read consistently.

Since nothing is meant to change in behaviour, a test should pin down the current outputs. A REG_SZ value with trailing nulls should come back with those nulls removed. A REG_MULTI_SZ value should come back as an array split on the null character, with the trailing terminators trimmed before the split so no empty strings appear at the end. It would also be good to check that both the redirected path and the fallback path return the same results. The exception path should still log the `getRegistryValueSZM exception occured` warning and rethrow.